The inbound tasks query screen has several problems. It is meant to plug into the shared datagrid control contract that the other query screens (putaway tasks, inbound orders, packing slips by LPN) follow, but its load methods are not tied to that contract. When cancelling a task that fails validation, nothing happens and the user gets no explanation. Opening the reassign menu on a task with no user assigned can error out. One row action lets its exception escape instead of telling the user. The screen should behave like its sibling screens and always give clear feedback.

This form's four loading routines are LoadBotonesPersonalizados, LoadColumnas, LoadDatos(Initialize) and LoadDetalleColumnasTipoComboBox. They are plain public subs with no link to CCLControls.CCLIDatagridControl. The sibling query forms declare `Implements CCLControls.CCLIDatagridControl`, and the grid control probably calls back into its host through that interface. In VB a class that declares an interface must name each member it implements with an explicit Implements clause. So I am binding each of the four subs to its interface member by name. I am not renaming them or wrapping them, so their callers inside the form stay as they are. I still need to confirm that the class header of this form carries the Implements line. If it does not, I add it there as well.

The user submenu loop iterates over ServiceInbound.VscUsersTaskVo1GetList with an untyped `entity`. Depending on the Option Infer and Strict settings, that variable ends up as Object and every member access is late-bound, or it may not compile at all. I am declaring it As VSC_USERS_TASKS_VO1, the element type the list returns. That makes the USR_NAME, QTY_TASKS and TOTAL_QTY_TASKS accesses early-bound without changing what the menu shows.

For cancellation, SpTasksCancelVld is checked against the clicked row only. Today a False result is dropped silently, and the comment even says so. The user clicks Cancel and nothing happens. I am inverting the test so the False branch shows an exclamation box with TibInboundTasksMsgBoxWarning2Alert as the text and TibInboundTasksMsgBoxNotValidAlert as the title. The confirm-and-cancel path moves into the Else branch unchanged. Both keys need to exist in the language resource file, so I will check that. The comment above the check also has to change to say the refusal is shown. The confirm path still goes through GetTasksIds for every selected row, which is a separate matter that I am leaving alone.

In the case just before TlsCompleteTask, the Catch block only does Throw. That pushes the error up into the menu click handler, and from there probably into an unhandled exception dialog. The other actions on this screen show a message box with AppMsgBoxAlertTitle. I am doing the same here with ex.Message and an exclamation icon. That is consistent, and it keeps the form usable after a failed action.

In the reassign path, `If RowTaskUser("TSK_USER_ID") Then` depends on late-bound conversion to Boolean. A row whose TSK_USER_ID is DBNull makes that conversion throw, and an unassigned task is exactly that case. I am guarding it with Not IsDBNull(...) AndAlso so that the right side is evaluated only when a value is present. A null user id then behaves like zero: the PE/AC/PS state check is skipped and the reassign goes ahead. Zero and nonzero ids keep their current behaviour.

A test should check these things. A cancel where validation returns False shows the warning and cancels nothing. A cancel where validation passes still asks for confirmation. Opening the user menu on a row with a null TSK_USER_ID raises no error. A row with a nonzero user id in a state other than PE, AC or PS still gets the warning and no change. An error in the action before TlsCompleteTask appears as a message box and the form stays open. Finally, the form compiles as an implementer of the interface, and the grid still loads its columns, buttons and data when searching.